The photos panel's view model no longer builds, which holds up the whole project. The lazy photo count and the owner-matching code used when loading and filtering photos need to compile again. Their behaviour must stay the same: the loaded list's size wins, otherwise a cached count is used.

Nombre is meant to return the size of toutes when it is loaded, and otherwise a count that is computed once by Compter and kept in compte. As written, `toutes?.Count ?? compte ??= Compter()` binds the wrong way. The null-coalescing assignment has lower precedence than `??`, so the compiler reads the whole `toutes?.Count ?? compte` as the target of the assignment, and that expression is not a variable. Putting parentheses around `compte ??= Compter()` gives the intended meaning. toutes wins first, and only then is the count cached or reused. Relire dropping the cached count is unaffected.

In the load method and in Filtrer, `var propre = PhotosFiches.Propre(fiche)` relies on whatever element names Propre's tuple carries. The code after it matches on owner kind and id, so I declare the type explicitly as (Proprietaire proprietaire, int id). That fixes the names the rest of the method uses, whatever Propre calls its elements. This is probably also where the compile error comes from. I still need to check that Propre returns a compatible two-element tuple. A test should check that Nombre counts only once before loading and reports toutes.Count after loading.